Several names in the game code are misspelled. The static banner registry on GameControl is called registerdBanners, the gesture event is OnGesturedised, and handlers such as Thurnderstruck and GuestureDown carry typos too. These make the code harder to read and search. The names should be spelled correctly everywhere, including in the tests, with no change in behaviour.

GameControl exposes a lazily created static dictionary named registerdBanners. It is backed by _registerdBanners, and ShowBanner, ShowBannerSmall and HideBannerSmall look banners up in it by sceneBannerId. The game tests reach into the same property directly. They clear it in setup, pull the single banner in J14 to check IsOnScreen across game over and restart, and in the next test assert the dictionary is empty once ads are removed. A rename of the public static property breaks compilation of every caller, so the tests have to switch to registeredBanners at the same time. The same pass fixes the OnGesturedised subscribers in Balloon, PotionControl and ItemChestControl, the Bolt handler in EnemyControl, and local names such as zma and posCoit. The event itself is probably declared in DisTinguish, and that declaration still needs a look.

I'm doing a straight rename rather than keeping an old alias. Nothing outside the project should depend on these names, and an alias would keep the typo alive. Test logic stays the same. Those existing tests now pin down that banner registration, display and hiding still behave as before under the new name.